Waves marked as once-only can still be chosen again after they have already spawned. Today they are kept out of random selection only while they wait in the preload queue. A once-only wave should never be picked again once it has actually spawned.

Right now the weighted random pick in WaveSpawnController runs two loops. The first sums the priorities of eligible waves into totalPriority. The second walks the waves again, adding to currentPriority until it passes chosenPriority. In both loops a wave in the minWave/maxWave window counts if it is not preloaded or is not canOnlySpawnOnce. So a once-only wave is blocked only while HasPreloadedWave returns true. As soon as it leaves the queue and spawns, it becomes eligible again, and the comment says outright that hasSpawned is ignored.

The fix also requires !hasSpawned for once-only waves, and the condition must match in both loops. If the two sums disagree, chosenPriority could fall outside what the second loop can reach. Waves that are not once-only are unaffected. I still need to confirm that hasSpawned is set when a wave spawns and reset when the controller restarts; that probably lives elsewhere.

One edge case: if every eligible wave is once-only and already spawned, totalPriority becomes zero, and I should check how selection handles that. A test should spawn a once-only wave and assert that later picks never return it, while repeatable waves stay selectable.